The packet reader misses bad body lengths. When a header ends exactly at the end of a chunk, the check is skipped. The split-header path also never enforces the maximum message size. Negative lengths get through as well. All such headers should be rejected consistently, and a reset should leave no stale body state behind.

Right now, after the header is parsed in either path, the code returns early when `length == 0`, and only then checks `msgDesc.BodyLength`. So a header that arrives as the last bytes of a buffer is never checked. The next call probably goes on to allocate or wait for a body of whatever size the header claims. The path that assembles a header split across reads checks only for zero, not `MAX_MSG_LEN`. Both checks use `== 0`, so a negative length, if the field is signed, passes through.

I'll move the validation to just after `offset` and `length` advance, before the early return, and make both paths use `BodyLength <= 0 || BodyLength > MAX_MSG_LEN`. In `Reset` I'll also clear `BodyBuffer`, so a partially filled buffer doesn't carry over into the next connection. Tests should feed a header that ends exactly at the buffer boundary, with zero, negative, and oversized lengths, in both the single-chunk and split-header paths, and expect `NotSupportedException`.